The socket transport fails to connect to hosts whose DNS lookup returns an IPv6 address first. It always opens an IPv4 socket, so a dual-stack host name breaks while a plain IPv4 name works. The send queue also misbehaves around null markers. If several markers sit at the head, or a send group has no chunks, the code can hand a null chunk to the socket. A reset can also look past the real queue contents. Connections and queued sends should just work in all these cases.

Right now the host resolution takes AddressList[0] from Dns.GetHostEntry, but Connect always opens an IPv4 socket. When the resolver puts an IPv6 address first, the connect attempt can't succeed. I still use the first entry as a fallback, then scan the list and take the first address whose AddressFamily is InterNetwork. I keep the scan rather than filtering and failing outright, because a host with no IPv4 entry then behaves as it did before.

In the queue, null entries act as start and end markers around groups of SendData chunks. ScheduleSend removes only one leading null with an if. If two markers are adjacent, which is probably the case when an empty group is queued, a null stays at the head and BeginSend is reached with no chunk. I'll change that to a loop that drains every leading null while Count is above zero.

The enqueue path has a related case. When Connected and atBeginning, it dequeues the start marker and casts Peek() to SendData. The existing comment admits that with count 0 the head is the end marker and the cast gives null, which then gets dereferenced for s.Data. In that case I'll dequeue the end marker too and return without sending.

The reset routine loops "for i < count" while dequeuing. That count doesn't bound what is actually in the queue, so Peek can run on an empty queue. I'll loop while _queue.Count > 0 and keep the existing break on a null marker. The ScheduleSend doc comment needs updating to say leading markers, plural.

Tests should cover these cases:
- A resolver result with IPv6 listed before IPv4 still picks the IPv4 address.
- An empty send group leaves no stray markers and triggers no BeginSend.
- Consecutive markers at the head are all skipped.
- A reset on a short queue doesn't throw.